The test project has grown brittle and repetitive. Some startup assertions restate values the tests set up themselves or hard-code a Windows-style folder ending. One loop rebuilds each door/window type's default equipment string the same way the product does. The fence-defaults test also drives template deletion directly, which the defaults-window test probably already covers. The tests should check only behaviour that could actually break, without echoing setup or the implementation, and should need no workarounds that touch the user's own home folder. The Door equipment check, the "Command:" output check and the express-fence row checks should stay.

In the startup test, after Host.Start I assert several things. The output has no "Error" and does contain "Command:". InitialVertDistanceForEconomyFence is 1056. InitialHeight is 2000, SymbolFolder matches GlobalVariables.SymbolFolder, and SafeCadFolder ends with "ProgramData\\". The last three add little. The 2000 matches what another test fixture feeds to SetGlobalVariables. The SymbolFolder check compares a value with what is probably its own source. The ProgramData suffix with a backslash assumes a Windows layout. That is an odd thing to pin when the suite also runs under Mono. I keep the 1056 check, because the saved fence templates are built from it, and I drop the other three.

The per-type loop over template options joins Enumerable.Range(0, DefaultEquipmentLength) through GetDefaultEquipmentItem and compares the result with AdditionalEquipment. That repeats the product's own construction, so it can only fail when the two drift apart. The explicit "1,9" check for DoorWindowCollectionW.Door stays below the loop. It is a concrete expected value, which is what I want. The single-row and UserDefault assertions inside the loop also stay.

The tail of the fence-defaults test calls TblFenceDefaults.Delete(2). It then checks that the standard default falls back to two rows, that TemplateNo reads 0, 1, 2, and that the third template is "No rows". Deleting is also exercised through the defaults window, in a test whose name says templates are deleted there. So I remove this direct path and still need to confirm that the window test really asserts the renumbering. Around this file, I am also deduplicating the Distances helper into EngineTests and removing the label-edit reflection hack. I am replacing the static constructor that rewrote ~/.mono/mwf_config, because the test command gives the run its own HOME. The remaining assertions should all still pass unchanged.